The test helpers and assertions use bare magic numbers for item and resource IDs, such as 25 for the first arms item and 1 and 2 for coins and gems. Readers cannot tell what the numbers mean, and the tests break silently if the IDs move. They should refer to the game's named item and resource types.

In AdventureTests, Arms() sums the user's count of four consecutive items. It does this with Enumerable.Range(25, 4), so it reads IDs 25 through 28 through StaticHelper.GetUserItem. The literal 25 means nothing on its own. I'll start the range at (int)Item.ItemType._ARMS_SWORD_25 instead and keep the count of 4. The test then says it totals the arms items starting at the sword, and it follows the enum if that value ever moves. This only works if the enum really is contiguous across those four arms entries, and I still need to check that. A named constant per item would be wordier and gain little.

The same cleanup belongs in the other test files. Comparisons against item ID 1 or 2 in the building, information, reward and mission tests should become (int)ResourceType.Coins and (int)ResourceType.Gems. Literals like 6011 and 11 stay for now. Behaviour should not change, so the existing tests passing unchanged is the check.